The state dump that reports the music line fails in the test scene, because that scene has no MusicManager object. Its music plays from the audioTest object under Canvas. The dump should report that source's clip and playback state there. In normal scenes it should behave as it does now.

The dump ends with a music line followed by a separator line. To build it, the code finds "MusicManager", takes its AudioSource, and prints the clip's resourcePath or name plus playing, paused or stopped. In the test scene there is no MusicManager, so Find returns null. Calling GetComponent on that probably throws, and the whole dump breaks instead of just the music line going missing. That scene plays its music through Canvas/audioTest, so that object is the right source to report.

The smallest fix is to fall back: try MusicManager first and use Canvas/audioTest only when it is null. Regular scenes then keep their current output, and a comment can note why the fallback exists. The null-coalescing operator depends on Find returning a true null. It probably does if Find is a thin helper, but I should check that it doesn't return a Unity fake-null object. If neither object exists, the code still fails, which is the same as today. A test should run the dump in the test scene and confirm it shows audioTest's clip and state.